The flag named ParseFailed does not describe what it does. It is set when the edit menu option is checked, and it stops list building, so nothing is failing to parse. The misleading name makes these scan and export loops hard to follow. Rename the flag to say what it means, without changing behaviour.

In this file the flag appears in four places. It breaks the outer loop and the inner two-index comparison loop. The catch block resets it to false and sets ParseAborted. The final check then clears filePaths and entries whenever cancelRequested, the flag or ParseAborted is true. Elsewhere the flag is set true when editMenuItem.Checked, which is a user choice to stop building the list, not a parse error. The name ParseFailed suggests an error path and invites confusion with ParseAborted, which is the flag the exception handler actually raises.

This is a pure rename to listBuildingStopped. Every read and write of the flag has to move with it, and nothing about when it is set or checked should change. That includes the field declaration, the scanners, the export loop and the menu handler. Some comments still call it a parse failure, and those probably need a look. A test should confirm that setting the flag still stops these loops, and that in this file the partial filePaths and entries are still discarded.